Two of our UI test classes each carry their own private copy of the same `Type(form, box, text)` helper. It finds a named control on the form and sets its text. One class drives the OSC sender and the other drives the NetRemoting form. The copies are identical, so any change to how tests enter text has to be made twice, and a third test class would likely grow a third copy. Text entry should live with the other shared form-driving operations, such as clicking buttons and collecting dialogs, so that every test drives the UI the same way.

Right now both test classes declare `private static void Type(Form form, string box, string text)`, and each body is `FormDriver.Get<Control>(form, box).Text = text`. The helper is already just a thin wrapper over `FormDriver`. It only exists because `FormDriver` has no text-entry operation alongside `Click` and `Dialogs`. So the duplication comes from a gap in the shared driver, not from anything particular to either test class.

The fix I want is to add a public static `Type` to `FormDriver`, next to `Click`. Its body is the same as the private copies: it calls `Get<Control>` and assigns `Text`. I'll make the form parameter `object`, as `Click` and `Get` appear to take, so the signature matches the rest of the driver rather than the `Form`-typed private copies. I could instead move the helper into a shared base class for the tests. But the tests already call `FormDriver` statically for everything else, and a base class would add coupling for no gain. Making `Type` an extension method would also break from how the rest of the driver is called.

Then I delete both private `Type` methods and change every call site to `FormDriver.Type`. In the OSC test class that covers the bundle-send test, the bad-value test, and the autoupdate test. In the NetRemoting test class it covers the send test, the bad-value test, and the before/after-connect autoupdate test. Once the private helpers are gone, any call I miss becomes a compile error, so nothing can quietly keep the old path.

The behaviour must not change. Setting `Text` programmatically has to keep raising the change events that autoupdate relies on. With the same assignment in the shared method, it does. No new test is needed. The existing tests pin this down: they assert the exact OSC bundles and scene commands after typing, and they check that the float-validation dialog text "All Chart Values must be of type Float!" still appears. If they pass unchanged, the move is correct.